The shared link card code no longer compiles. Its imports treat the response model container as if it were a namespace. Its calls to the common URL-label and cached-image helpers point at a namespace where those helpers do not live. Until these references are corrected, the project cannot build, and no link card (text, image or url entries) can be shown.

While touching this, home page links also need a way to record which part of the home page they belong to: head, top, middle or footer.

The link model imports `RenteRo.Views.TextContent.Models.ResponceModel` with a plain using directive. It also calls `UrlLabelBuilder` and `CachedImage` through `RenteRo.Views.Common.Models.Methods`. The code already reaches `TextContentModel.ItemType` by a fully qualified path through `ResponceModel`, so `ResponceModel` is probably a class that holds nested types, not a namespace. A plain using cannot target a class, so I switch it to `using static`. That brings the nested types into scope without changing any call sites. A neighbouring text-content file imports the same model and needs the same fix, and the date selector import of `DateItem` has the same problem.

The helper class really lives at `RenteRo.Views.Common.Methods`; most of the new string extensions delegate to `Views.Common.Methods`, which points the same way. I could add a using for `RenteRo.Views.Common` and write just `Methods`. But other code pulls in `RenteRo.Views.Store.Methods` statically, so a bare `Methods` risks ambiguity. For the same reason the date selector now says `Common.Methods.TapTimeout()`. Keeping the full path here is the least surprising choice, and it leaves the image settings and url handling exactly as they are.

I also add a small enum on `Link` listing the four home page positions, so callers can tag a link with where it sits. For testing, the main check is that the solution builds. After that, a link whose entries include `url` and `img` should still render a URL label (with the icon flag as passed) and a cached image that takes the horizontal/vertical options and aspect from the settings. Other callers of the old `Models.Methods` path still need a look.